Creating an XmlSerializer for the type that holds the SonIslemTarihi and Ilkislemtarihi date properties fails, so instances of it cannot be serialized or deserialized in the ObroTia.TelreNex namespace. Both dates should serialize normally so that requests and responses carrying them work again.

Both SonIslemTarihi and Ilkislemtarihi are declared as plain System.DateTimeOffset, a non-nullable value type, yet their XmlElementAttribute sets IsNullable=true (Order 35 and 37). XmlSerializer rejects IsNullable=true on a non-nullable value type when it reflects over the type. That error surfaces while the serializer for the whole containing type is being built, so one bad attribute breaks every operation that uses the type, not just these two fields.

I could turn the properties into DateTimeOffset? so that IsNullable=true would be legal. That would change the public property types and their backing fields, and every caller would have to deal with nulls. Dropping IsNullable and keeping Order keeps the API and the element order the same. The catch is that an incoming xsi:nil for these elements can no longer be read as "no value". Other value-type properties in the file probably need checking for the same mismatch. A test should check that building an XmlSerializer for the containing type no longer throws, and that a round trip still writes both elements in their order.